In FamPhoto's drop handling, the local flag that records whether an overlapping DragItem matched is named isMachted. That is a misspelling, and it sits right next to the isMatched field, so the two are easy to mix up. Rename the local flag to a clear, distinct name. Drop behavior must stay exactly the same.

When a photo is dropped, FamPhoto calls Physics2D.OverlapBoxAll at its position. It loops over the colliders and looks for a DragItem that is not itself, that ActionSceneManager.Instance.MatchItem accepts, and that is not already isMatched. On a hit it sets a local bool, stores matchItem, and marks both matchItem.isMatched and its own isMatched as true. Afterwards it checks the local bool, and if nothing matched it falls back to snapping to the grid or returning to its last position. The local is spelled isMachted, which reads almost the same as the isMatched field it sets three lines later. A reader can easily take one for the other and edit the wrong one.

I'm renaming the local to foundMatch, which says what it tracks: whether this drop found a partner. I'm not folding it into isMatched. The field may already be true from an earlier drop, so it would not correctly tell whether this particular loop found anything. The rename covers only the declaration, the assignment in the loop, and the !foundMatch check. The conditions, the snapping fallback and its clamps stay the same. Since behavior does not change, no new test is needed. It is still worth checking that a matched drop and an unmatched drop behave as they did before.